The call that switches to the daily cutscene scene mixes named arguments with positional ones after them. Compilers on older C# language versions reject this, so the project probably fails to build. The call should compile everywhere and keep exactly the same scene-change behaviour.

Today the daily cutscene branch calls ChangeScreen with four named booleans: forceAsk, fade, isBarhandlerPouringMinigameLoad and isCoffeeSelectionMinigameLoad, all false. After them come three unnamed floats, 0.6f, 0.3f and 0.5f. Before C# 7.2, a positional argument may not follow a named one. Whether this compiles therefore depends on the language version the toolchain uses, which is probably the cause of the build break. The ChangeScreenAsync calls in TG_CutSceneAnimationManager have the same shape and need the same fix.

I could name the three floats too, but I would have to look up their parameter names. Making every argument positional is simpler, and it works because the named arguments already sit in declaration order. I must keep the values in that order: four falses, then the floats unchanged. That way fade stays false and nothing changes at runtime. To check it, the project should compile under the project's language version, and the daily cutscene should still load with no fade and the same timings.